The e-mail service message contracts, starting with the create-forward-email request, declare their XML namespaces under an outside vendor's host instead of this project's own service namespace. Some contact-service contracts use yet another outside host. Every request and response should use the project's single namespace so clients and the service agree on the wire format.

CreateForwardEmailRequest is a wrapped message contract named "CreateForwardEmail". Both its wrapper namespace and the namespace on its Email body member point at a host that is not ours. WCF matches the wrapper element and its children by local name and namespace. A client built against our published namespace would therefore probably get an operation that does not dispatch, or an Email field that comes back null.

I change both attributes on this contract to the project namespace, and keep the path suffix and the Order as they are. The wrapper and member namespaces have to move together, because a mismatch between them would break deserialization just as badly. I keep the inline literal style the neighbouring contracts use rather than restructuring them. The other e-mail contracts need the same edit: Send, Save, SaveToMailServer, GetNewMail and their responses. So do the contact-service responses, which use a second outside host. The service and data contract namespaces, and any client configuration, probably still need a look. A test should serialize this request and assert the root element's name and namespace and the Email child's namespace.